Several instantiation calls still cast the result of Object.Instantiate with "as GameObject", even though the call already returns the prefab's type. Please remove these redundant casts so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

In RenderIdleUnit, both the role model and the weapon are created with Object.Instantiate(prefab) as GameObject. If prefab is declared as GameObject, the generic Instantiate overload is probably picked, and it already returns GameObject. That makes the "as" a no-op that implies a failed cast might return null. I'll drop the cast in both places. I need to confirm that prefab really is typed as GameObject there. If it were a plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler is the check. Null handling stays as it is: the early returns for a missing prefab come before the calls.

RoleService has the same pattern, and its go == null check stays. In PrefabsCollection I'll fold the temporary Transform variable into a direct return, which keeps the generic return type. The other files still need a search for the same cast. No new test is needed; a clean build and the existing behaviour are enough.